The attendance records view has three problems. First, when the month is switched quickly, several loads overlap, and whichever finishes last fills the list, so the list can show records from a month that is no longer selected. Second, if the service call fails, the error is lost on a pool thread and the user gets no message. Third, records timestamped in the final second of a month after .000 fall outside the month's range and are missed. The list should always match the selected month, a failed load should be reported to the user, and a month's records should include everything up to its very end.

Right now LoadAttendanceRecordsAsync awaits _client.GetAttendanceRecordsAsync and assigns the result to AttendanceRecords without any checks. It is probably started from a Task.Run in a property-changed handler, the way the sibling view models start theirs. If month changes come in quick succession, any late reply overwrites the newer one. An exception from the service disappears inside the task. I plan to store SelectedMonthComboBoxItem before the await and compare it afterward, throwing away the result when the selection has moved. I prefer this to cancelling the earlier request because the client call takes no cancellation token, and this approach matches the other view models. For failures I wrap the call and show Resources.LoadFailed in a MessageBox. That call comes from a pool thread, so whether it behaves correctly off the UI thread still needs a look.

The filter currently ends at 23:59:59 on the last day, compared with LessOrEqual. A timestamp such as 23:59:59.500 is therefore excluded. The fix is an exclusive upper bound: the first day of the next month, built from the last day plus one, compared with Less. This covers February 2024 and April correctly, and it handles December, where AddDays(1) rolls over into January of the next year. The lower bound GreaterOrEqual on the first of the month stays as it is.

The timesheet and employee view models have the same bound and race problems, so they should get the same treatment. The employee-based views also need to check the employee before reloading. Tests should cover four things: a record at 23:59:59.999 on the last day is included, a record at 00:00 on the first of the next month is excluded, a slow load for an old month does not replace the current list, and a failed load produces the error message.